Writing a global proc's path such as /proc/foo currently turns into a proc value wherever it appears, not only where a proc is expected. Printing it, comparing it with "/proc/foo", storing it, or passing it to an ordinary proc therefore no longer behaves like the text the path spells. A path should stay a plain text value everywhere. map, filter, reduce, sort and call() should still accept /proc/name and run that global proc, and the interpreter and the VM should agree on this.

In the VM, `LoadPath` checks whether the operand starts with "/proc/" and names an entry in `_procs`. If it does, it pushes a lambda whose body runs `CallProc` and pops the result. Otherwise it pushes the operand string. The interpreter's `VisitPathExpr` does the same thing by returning the `_globalEnv` value whose `RawValue` is the `ProcStmt`. So the conversion happens at load time, and every use of the path sees a proc, including uses that want the text. My plan is to make `LoadPath` always push the string. The conversion then moves to where builtin arguments are turned into `CraftValue`s, and only for `procName` map, filter, reduce, sort or call. There, a text argument of the form "/proc/name" whose name is in `_procs` becomes the same lambda as before. Other arguments convert as they do now.

Doing it at that one conversion point avoids touching each builtin separately. Named arguments keep their current conversion. The interpreter needs matching changes. `VisitPathExpr` returns the string. call() matches a "/proc/" text target against `_globalEnv` in place of the old proc-type check. The text-name proc lookup used by the sorting path tries the global env for "/proc/" names before the current env. A side effect is that any text equal to "/proc/name", even one that was built at runtime, now works with these builtins. That seems consistent with paths being strings. Tests should pin down several things: printing /proc/foo gives the text, and it compares equal to "/proc/foo". map, filter, reduce, sort and call() with /proc/foo still run foo in both engines. /proc/unknown stays text.